When a schema synchronization adds a foreign key and the comparison runs with MappingIgnoreCase on, the generated script can fail to reference the source key's table correctly. Adding a foreign key on orders.customer_id that references customer(id) is one such case. The synchronization context the object kinds consult reports no dependencies for any object, so whatever relies on them has nothing to go on. The sync should know which objects depend on which, on both the source and target side, including when a side is a snapshot with no live connection. The generated script should then reference public.customer(id) and run cleanly.

Today the sync context gives each side a GetDependencies that always returns null, and its doc comment says the comparison reads no dependencies of its own. Object kinds that ask which objects an object depends on, or which objects depend on it, get nothing. For an added foreign key under MappingIgnoreCase, that probably leaves the referenced key's table unresolved against the source. The pieces needed already exist: the comparison holds the per-side providers and described objects, and the provider's dependency builder can compute dependencies from those.

I will pass the IoC container into SchemaSyncContext and each Side. GetActions constructs the context with Container and Comparison. On the first call, a Side resolves DependencyBuilder. It initializes the builder with the object type filter, that side's described objects (an empty dictionary if there are none), the connection support if the provider is a DatabaseMetadataProvider, the server information and the options. It calls BuildDependencies(false) and caches the result. Building once per side is better than rebuilding per call, since the builder may query catalogs. The direct dependencies are a dictionary lookup keyed by the object, returning an empty list when the object has no entry. Dependents come from scanning every list for entries whose DependsOn is the same object by reference. Reference equality fits here because these are the described object instances of that side.

A snapshot side has no connection, so ConnectionSupport is null there. The builder must tolerate that. LockConnection needs a null-conditional, and CalculateTableKeyDependencies should return early when there is no ConnectionSupport, because sequence ownership can only be read from the catalog. Other builder paths may still touch the connection. Those need a look, and a snapshot-side test would be worth adding.

The test compares two PostgreSQL databases with identical customer and orders tables, where only the source's orders.customer_id references customer(id), and turns on MappingIgnoreCase through a new parameter on the Compare helper. It should assert that the script contains "REFERENCES public.customer(id)". It should then execute the sync and check that a fresh comparison under the same option finds every object Equal.